The title-setting code in CharacterSelect uses a variable called j for the current language index and checks for Arabic with the bare number 4. The comment also calls it "Language 4". Anyone reading it has to know that 4 means Arabic in the language enum, and if that enum is ever reordered the check quietly breaks. The variable name and the Arabic check should say what they mean, and the title text and enabled states must stay exactly the same.

The code casts LanguageController.language to int and stores it in j. It uses j to enable only the matching entry in titleTexts, and to index themeName and languageText. If j equals 4, it builds the Arabic title: it passes the theme name and the title text through ArabicSupport.ArabicFixer.Fix and puts them in reverse order. The comment above the loop already says these arrays follow the enum order. So the index itself is right, but the literal 4 hides that it stands for Arabic and repeats enum knowledge in a second place.

I will rename j to languageIndex and compare it against (int)Language.Arabic instead of 4. I need to confirm that the enum is really named Language and has an Arabic member whose value is 4. If the cast value were different, the behaviour would change without warning. Comparing LanguageController.language to Language.Arabic directly would also work, but the index is already in hand and used on both branches, so comparing the int keeps the code consistent. I will change the comment to say "Arabic" instead of "Language 4". The output string and the enabling loop stay the same. A useful check is to set the language to Arabic and confirm the title still comes out shaped and reversed, then confirm another language still gets the plain "title : theme" layout.